The proxy dialog shows a port field, but the port entered there is never saved after OK, so the proxy setting is incomplete. Separately, the location index is fetched from the activation address when it should come from the update server. Both need fixing so network access works as configured.

After the network dialog closes, ModPVscout copies useProxy, Server, User, Password and Domain from dlgNetzwerk into g_SettingsApplication, but not the port. The dialog's port field is filled from g_SettingsApplication.ProxyServerPort and will expose its text through a new Port property, so I store that value back into ProxyServerPort right after the server. The port is held as text, so I assign it directly. The dialog's OK handler should check server and port only when the proxy checkbox is ticked, since the fields are locked otherwise. Port text that is not a number, like "abc", should make checkPort return False, not fall through its empty Catch.

getStandortWebAdresse currently just returns getAktivierungsAdresse(), which is the wrong server for the location index. I read the app setting "UpdateServerAdresse", the same key FrmInternetUpdate uses, and fall back to "http://127.0.0.1:8766/" when it is missing or empty. I don't reuse the activation address, because activation and updates can live on different hosts. Tests should cover saving the port, the empty-setting fallback, and non-numeric port rejection when the proxy is enabled.